Short names like `Conversion` and `Sketch` are ambiguous inside the `Fennetec.Addin.SW.Tests.Integration` namespaces, which can stop the integration tests from building cleanly. A test namespace segment named `Sketch` now exists, for example. The tests must keep pointing at the add-in's conversion helpers and the SOLIDWORKS `Sketch` interop type, with no change in what they check.

Right now the circle-offset test calls `Conversion.UnitConverter.ToMm` in two places: in `RadiusMm` and in the expected-distance calculation. That call relies on C# searching the enclosing namespaces until it reaches `Fennetec.Addin.SW.Conversion`. Many other tests write a bare `Sketch` in `as`/`is` casts and expect the interop type from a using directive. There is a `Fennetec.Addin.SW.Tests.Integration.Sketch` namespace, and names declared in enclosing namespaces win over types imported by using directives. So `Sketch` probably binds to that namespace. `Conversion` is probably open to the same shadowing, so the relative lookup is fragile.

I could add using aliases in each file or rename the test namespace. Writing out `Fennetec.Addin.SW.Conversion.UnitConverter` and `SolidWorks.Interop.sldworks.Sketch` in full is local, plain to read, and immune to any later namespace additions. Other files need the same edit, including the `SketchContext` and `SketchContextRegistry` uses. Behaviour must not change. The test still expects a distance of 10 mm, measured from the 20 mm circle, and the project should build.